Loading a report settings JSON file crashes when the file is missing, unreadable, malformed, or has an array at the top level. Those cases should fall through to the existing "could not load" handling and be reported cleanly, the same way a null result is, instead of throwing out of the load.

Right now LoadJson calls JObject.Parse on File.ReadAllText(path) directly. The comment already admits the gap: Parse throws on malformed text or a top-level array, and ReadAllText throws for a missing file, so the json == null branch that follows never gets a chance to report those failures. The exception just escapes. I want all of those to end up with json null so the existing branch handles them.

I'll wrap the read and parse in a try with an exception filter rather than a bare catch. The filter covers JsonReaderException for bad text and array roots, and IOException and UnauthorizedAccessException for file problems. That means adding a using for Newtonsoft.Json. I'd rather not swallow everything, because unrelated bugs should still surface. FileNotFoundException and DirectoryNotFoundException derive from IOException, so they are covered. I should confirm that an array root really throws JsonReaderException in this Newtonsoft version. An empty path throws ArgumentException, which stays uncaught. Tests should cover each kind of failure and check that it reaches the null branch, plus a valid object that still loads.